In the card table tests, the rebet check only confirms for ADuQ that a rebet hand opens with a fresh card to peek and that the previous round's peeked second card is cleared. BandarQ deals the same peekable hand, so it should be checked the same way to catch stale cards left on its table.

Right now the test guards both the rebet peek assertions with gameId == "10" (ADuQ). After the round number changes, it waits up to 5 seconds for HandCard/BigCardBkg/rotateCard to appear. It then asserts that HandCard/BigCardBkg/mCard2 is gone. BandarQ, which I take to be gameId "9", runs through the same test flow but skips these checks. A leftover mCard2 from its last peek would therefore go unnoticed. I'm extending those two conditions to gameId "9" or "10" and updating the comment to name both games.

I'm leaving the totals check, which asserts new string[2], tied to "10" alone. I haven't established that BandarQ's totals reset the same way, so widening it would assert more than I know. The other games stay untouched, because they probably don't use the peek card. The test should pin down that BandarQ's rebet hand shows rotateCard within 5 seconds and has no mCard2 left over. If BandarQ's hand path actually differs, the table code for it still needs a look.